The security test suite covers profiles, meaning the menu tab and the document-state tab. It says nothing about cargo and group screens. Regressions there would go unnoticed. Three cases need coverage. First, the image chosen for a cargo is copied into the cargo templates folder. Second, a cargo's discount range per catalogue subtype and the emails it subscribes to are saved. Third, marking a technical user on a group's users tab assigns that user to the group. Each test should drive the real pages through the browser helper and then check the database or file system.

The tests in this class follow one pattern. They insert rows directly, open a page tab with f_obj_abrir, post back with f_obj_postback or click with f_obj_clic, and then assert against the database through f_obj_escalar. The profile states test finds the grid row containing a document type by regex-matching every `<tr>` block and picking the first that contains the text. It does this inline. For the cargo descriptions I need the same row lookup to find the subtype's row in the discounts grid. So I am pulling that expression out into a small shared function that takes the html and the text and returns the row. The states test then calls it instead of repeating the regex. Its behaviour does not change, because it is the same pattern with the same Singleline option and the same First predicate.

I also need a cargo fixture. The insert into seg_cargo takes esTecnico as a parameter and hardcodes escoordinador to '0'. The group test needs a technical cargo, and the cargo tests don't care. A helper that takes a boolean seems enough, and it builds a unique name with f_str_unico the way the other fixtures do.

For the image test, the tab inc_imagenCargo lists images as radio buttons with value rdb_cargo and a label holding the file name. I pull the radio's name from the markup next to the coordinador.jpg label, submit btn_aceptar with that radio selected, and then check that a file named `<id>_coordinador.jpg` exists under plantillas/cargos in the site path. This assumes coordinador.jpg is present in images/personajes of the test site. If it is not, the regex yields an empty name and the test fails, probably with a clear enough symptom.

The discounts test inserts a fresh subtype so its row is identifiable. It finds the naming-container prefix of that row's txt_minimo input and posts minimum 5 and maximum 20 with bti_aceptar. The stored decimals come back with four places, so I compare against "5.0000|20.0000" via concat on com_comision filtered by cargo, subtype and active. I reuse the same navigator to open inc_cargoEnvioCorreo and mark "Documento aprobado", which has to exist in gen_envioCorreo. I then assert that the group_concat of active rows equals exactly that one name, which also confirms nothing else got marked.

The group test inserts a group and a user with a technical cargo, accesoActivo 1 and habilitado 1. That matches the filter the description says the tab applies. The user name is the unique name with spaces replaced, since login names probably shouldn't contain spaces. The checkbox label is "nombre - cargo". I read the cargo name back from the database rather than threading it out of the helper. After btn_guardar, seg_usuario.id_grupo should equal the group id. The user gets id_perfil 2, which I assume is an existing profile; that still needs a look.

Edge cases are mostly about fixture uniqueness. f_str_unico keeps reruns from colliding on the row regex, because a leftover row with the same text would otherwise match first. The assertions pin down the persisted effect, not the UI message, except where the existing tests already check it.